The loading flow still calls ScreenFadeManager for its fade-out and fade-in, but the project's screen transition is now the MagicCurtain overlay. Scene loads should use the curtain, so every transition looks the same and the loader stops depending on the old fader.

Right now LoadingManager asks ScreenFadeManager.Instance.FadeOut() for a duration and passes that plus one second to DelayedActivateScene. After it sets async.allowSceneActivation to true, it calls ScreenFadeManager.Instance.FadeIn(). The transition the rest of the game now uses is MagicCurtain. Because of that, loads either show a different effect or depend on a fader that is on its way out. The simplest fix is to call MagicCurtain.Instance in both places and leave the timing logic alone. That works only if MagicCurtain.FadeOut also returns a float duration, and I still need to confirm it does. A wrapper or an interface over both faders would be overkill for two call sites.

The rest of the ordering stays as it is. The delay is still fade-out plus one second. The fade-in still comes after activation is allowed, and loading is still marked finished only after that. I should check whether anything else still references ScreenFadeManager before retiring it, and whether MagicCurtain lives across scene loads the way the Singleton base does with DontDestroyOnLoad. If it is destroyed with the old scene, the FadeIn call would hit a fresh instance instead of the curtain that faded out. A test should check that activation waits for the curtain's returned duration plus one second, and that FadeIn runs on the same curtain.